Several helper routines behave incorrectly in certain environments. Generated scriptable names for lengths and values depend on the machine's regional settings, so a decimal comma appears instead of a point on some locales and scripts differ between users. The corrugated bulkhead movement start point tracking starts its maximum Z trackers at zero, which gives wrong results when all relevant reference points lie below zero. The container vessel and long centre cargo hold checks throw when no ship model is loaded. All three should give consistent, sensible results regardless of locale, geometry sign or missing ship data.

GetScriptableNameForLengthInM rounds to three decimals and calls ToString() with no culture, and the other name helper formats with "0.##", also culture-dependent. On a locale with a comma decimal separator, 12.346 comes out as "12,346" rather than "12.346". The comments describe the intended result as 12_346 and 10_26, so GetScriptableName probably swaps the point for an underscore. With a comma it would likely miss that replacement, and the names would differ by machine. I will pass CultureInfo.InvariantCulture in both places and add the System.Globalization using. I prefer that to changing the thread culture or post-processing the string, because it fixes the formatting right where it happens.

In the corrugated bulkhead code, firstNodeMaxZ and lastNodeMaxZ start at -0.0, while the min trackers start at 9.999e+100. If the reference curve points near those levels all have negative Z, a running maximum that begins at zero is never lowered and stays at zero, which is wrong. I will start the max trackers at -9.999e+100 to mirror the min trackers and update the comment to say "very small" instead of "at zero". I considered double.MinValue, but the symmetric literal matches the existing style. Downstream code that might treat zero as "not found" still needs a look.

IsContainerVessel and IsLongCenterCargoHold dereference GetShipModel() with no check, so a missing ship model throws. Returning false when the model is null is the conservative answer: with no ship data, neither classification holds.

Tests should check that both name helpers return the same string under a culture such as de-DE as under the invariant culture, for example for 12.34567 and 10.256. They should also cover a corrugated bulkhead whose relevant points all sit at negative Z, and check that both rule queries return false without throwing when no ship model is present.